Posting to ExchangeMailDisclaimer/AddMailDisclaimer without the panel's request verification token should be refused, as the PasswordResetPolicy setting post already is. Today the disclaimer form does not include the token at all, so the form and endpoint are inconsistent with the rest of the panel.

Right now the disclaimer view calls Html.AntiForgeryToken() as a bare statement inside the form block, so its output is thrown away and no __RequestVerificationToken field is rendered. The AddMailDisclaimer POST action also carries no [ValidateAntiForgeryToken], so a tokenless post goes through. I'll write the helper's result into the page and put the attribute on the action. Adding only the attribute would make the real form fail, because the field never renders. While in that view, the script calls $.validator.unobtrusive.parse on '#journalrule', but this form's id is maildisclaimer. I'll point it at '#maildisclaimer'.

In this test class, the tokenless-post test currently only checks PasswordResetPolicy. I'll add a plain HttpClient post to AddMailDisclaimer with OrganizationId 2 and some DisclaimerText, and assert it is not a success. The mail tests then need to check that the form renders the token field. Their existing posts must send the token taken from the form page instead of passing null.